In the new-store dialog, validation of OK sometimes does not run. On some runtimes the form starts closing before the OK button's click handler has executed. When that happens, a store with a blank name or city, or a duplicate name, gets accepted. Clicking OK should always check that the required fields are filled and the name is unique. Cancel and the close box should still skip the checks.

Right now NewStoreForm_FormClosing validates only when booOKClicked is true, and that flag is set in butOK_Click. The reported behaviour suggests that on some runtimes FormClosing is raised before butOK_Click. In that case the flag is still false, the checks are skipped, and an incomplete or duplicate store goes through. The form's DialogResult is already OK by the time closing starts, because butOK carries the OK result. So I'll treat either the flag or DialogResult = OK as "OK was pressed". I'm keeping the flag rather than dropping it, since on runtimes where the click comes first it still works and nothing else needs to change.

There is a catch. When validation fails I set e.Cancel and keep the dialog open, but DialogResult stays OK. A later close through Cancel or the close box would then be validated again. On the missing-fields and duplicate-name paths I'll reset DialogResult to None, alongside clearing booOKClicked, so the next close starts clean. A test should click OK with a blank city and check that the alert shows and the form stays open. It should then cancel and check that the form closes without another alert. It should also check the duplicate-name path the same way. The new OkThen helper in the test host lets a test dismiss the alert and continue in the dialog.